Under Mono, filtering an order by supplier does not behave correctly. When I open a new order from the requisitions window and choose one supplier in the order filter dialog, the goods list should show only goods that supplier offers. For the selected goods, the offers grid below should list that goods' offers, cheapest first. On Mono the offers grid is bound wrongly and shows goods instead of offers. Editing a value in the offers grid can also crash the program. The filter and the offers grid need to work on Mono the same way they do on Windows.

The order form ties the offers grid to the goods list through orderMOrderSBindingSource. That binding source uses the OrderM_OrderS relation as its DataMember, and SetFilter reads the relation's name from it. Mono probably clears a relation DataMember that is set before its DataSource in InitializeComponent. If so, the binding source falls back to the parent list and the offers grid shows goods. Mono also seems to bind slaveGridView's columns when the grid is created, before any goods row exists to give the relation list its columns. So in the constructor I set the DataMember again right after InitializeComponent. After the first refresh loads rows, I rebind slaveGridView by setting its DataSource to null and back. I prefer this to rearranging the designer code, because the designer would regenerate it in the old order anyway.

The crash comes from editing an offer. The new value changes the goods' sums, and the goods list raises change events. The offers list is then rebuilt while the grid is still moving its current cell, which ends the program under Mono. I handle slaveGridView.CellValidated, which also has to be wired in the designer file. In that handler I turn off RaiseListChangedEvents on orderMBindingSource and queue a BeginInvoke that turns it back on and calls ResetBindings(false), so the grid gets one refresh after it has finished moving. I considered suppressing events inside CellValueChanged instead, but the cell move is the risky moment, and deferring until after it covers that.

The test adds another goods that only a different supplier offers, at price 9. The filter should drop it, while an unfiltered order would probably rank it first. The chosen supplier gets a unique name, because Mono's CheckedListBox appears to check items by their text. The test finds that supplier's index in the filter's Suppliers list, offset by one for the leading entry, and checks it. It then asserts that the goods grid holds only data.Goods and that the offers grid lists 10, 12 and 14 in that order, cheapest first.